When a component is saved with no AusstattungsMusterId, it is written as null. On load, though, the component gets back an AusstattungsMusterId built from a null string instead of no id. A saved component should come back as it was saved. A missing id should stay missing after a round trip, so code that checks for "no id" keeps working.

This map writes AusstattungsMusterId as AusstattungsMusterId?.Value, so an absent id is saved as null. The load lambda, though, always calls new AusstattungsMusterId((string)o). Casting null to string is fine, so a null stored value becomes an id object wrapping null rather than a null property. The save and load are not symmetric. Anything that tests the id for null after loading will see a non-null id with no real value. I'm fixing it in the load lambda by returning null when o is null and building the id otherwise. I'm not changing the write side, since it already does the right thing. I'm also not touching the constructor, because other callers may rely on it.

The same load lambda appears in several sibling merkmale maps: Einzelverbraucher, Anschlussteil, Enthärtungsanlage, Entnahme-Spülventil, DruckMinderer and others. Each needs the same guard, and any comment there that says loading "always" builds an id needs rewording. A test should pin down that a null stored value loads as a null AusstattungsMusterId and that a non-null string still round-trips to an id with that value.